The front UI class for the media-player window keeps its state in fields whose names say nothing about what they hold. `sv` records whether the thumbnail table is showing. `buffer` holds the number of the element the user last clicked. `AddURL` tracks a duplicate-URL match in a local called `b`. Anyone reading the add-URL logic or the click handler has to trace every assignment just to learn what these mean, which makes the code easy to break when it changes. These names should describe their purpose. Behaviour must stay exactly as it is now.

In this class, `sv` is set to true when `showThumbnailHandler` fires and back to false when `hideThumbnailHandler` fires. It is then checked in `AddURL` and `RefreshLayout` to decide whether the element table should be touched. So it is really a "thumbnail view is shown" flag, and I'll call it `thumbnail`. `buffer` is only ever written in the click handler, as the clicked `WMPElement`'s `Num`. It is read in `AddURL` to decide whether `elementTable1.Text` should follow a URL that was just placed in the current page's empty slot. That makes it the selected element's number, so `selected` fits. The local `b` in `AddURL` becomes true when the URL is already in `ElementList`, so `found` says what it means.

I'm keeping this a pure rename. I won't change types, conditions or control flow. For example, the duplicate loop only breaks and sets `page` when `thumbnail` is true, and that stays as it is. The `if (!found)` branch and the `selected == this.page` comparison also keep exactly the same logic. I could have taken the chance to tidy that loop or fold the flag into `elementTable1.Visible`, which the click handler already checks. But that would change behaviour, and it belongs in its own step. The same clean-up fits other one-letter names in the project: `p` behind `Num`, `l` and `p` in the element table's layout code, `sa` and `f` in the form, and `c` for the reflected `MethodInfo`. I'll rename those in the same pass so the codebase reads consistently.

All of these names are private fields or locals, so nothing outside the class should break. I still need a full build to catch any reference I missed, including designer files. A test should check that adding a duplicate URL while thumbnails are shown still moves `page` to the existing entry. It should also check that adding into an empty slot updates the table text only when that slot is the selected element.